Each gameplay test class (chance/bonus/cat, photo zoo, rescuer, and others) carries its own copy of the same scaffolding. That copy launches on a fresh directory, waits for the menu, clicks through to a two-player game with Ann and Bob, runs a list of commands, and waits frame by frame while tapping away achievement and level pop-ups. The copies have already drifted: some assert at the end, some throw a timeout, some capture the game manager at the start and others look it up each frame. I want one shared way to do these player steps so that the tests read the same everywhere and a fix lands once.

In the chance, bonus and cat test class, the runner is a readonly field built in the field initializer. There are private Run and Until helpers and a DieSpins check that reads the stored gm. NewGame calls LaunchTests.Launch and LaunchTests.ShowAtMenu, clicks through ButtonPlay, ButtonNewGame, the line, Players2 and the name fields, then waits on GameManager.isActive and the intro panel. Until there takes a Func<bool> and loops up to 900 frames, clicking AchievementOkButton or LevelOkButton when present and waiting 0.1 between frames. It ends in Assert.True(done()). The rescuer class has its own Until that takes a Func<GameManager, bool>, finds the GameManager itself, and throws TimeoutException. The photo class repeats the bool version. Three copies already disagree, which is the need.

I am pulling these into a static Play class that tests import with using static. The shared Until should take the runner and a Func<GameManager, bool>, look up the GameManager each frame with FindObjectOfType, and return it once done holds. That lets NewGame write gm = Until(run, g => g.introPanel.activeSelf). The separate isActive check becomes the null test on the manager. On failure it throws a timeout, as the rescuer version did, instead of a bare Assert.True failure. I keep the rescuer shape rather than the bool one because handing the manager back removes the closure over a field that may not be set yet. I also add an optional tap flag, so achievement tests that tap their own pop-ups can turn the auto-tap off. Leaving pop-ups tapped by default keeps today's behaviour for these classes.

DieSpins moves into Play as a static predicate over the passed manager, with the same three conditions: the cube is active in the hierarchy, moveAllowed is false, and the collider is enabled. It then fits Until directly as a method group. Launch, NewDir and ShowAtMenu move out of LaunchTests into Play, with an AtMenu that makes a fresh dir when none is given. NewGame takes an optional dir and a line that defaults to ButtonExplorer. The runner can no longer be a readonly field built up front, because Launch now returns it, so each class gets a plain CommandRunner field assigned in its own NewGame.

For edge cases, lambdas that close over ann, plate or bob still work, since those are set before any wait on them. PlayOut clicks the chance panel inside the predicate, and it now uses the g it is given and calls DieSpins(g). Photo's Move no longer needs the gm parameter, because the predicate receives the manager. One behaviour shift is worth noting: a timeout now surfaces as TimeoutException rather than an assertion failure. That is acceptable, but the loop still runs at most 900 frames.

Other files need updating too. LaunchTests and any other users of LaunchTests.Launch, NewDir and ShowAtMenu must call Play instead, and those methods probably should be removed from LaunchTests. RescuerTests drops its local Until and uses Play.NewGame. The rest of PhotoZoo switches to Run(run, ...). A Die class for scripted throws can live in Play as well, for tests that need set faces.

No test behaviour should change. Every existing fact should still pass with the same assertions, such as the squirrel chance text, the compass penalty going back to cell 3, and the rescuer sacks. That keeps the refactor honest. If something only passed because the manager was captured early, the per-frame lookup will show it.